When the decrypting log stream's Read is called with a nonzero offset, data lands in the wrong place. The underlying read goes into the local buffer at the caller's offset, and decrypted output always goes to index zero of the caller's buffer. The undecryptable path also copies the whole local buffer. Reads must honour the caller's offset and count so logs can be read through buffered readers without corruption.

In the encrypted branch, Read allocates a local buffer of buffer.Length and reads count bytes into it at the caller's offset. It then reuses the offset variable as the out parameter of ReadIVFromBufferAndInitCipher, so the caller's offset is lost on the first read. Cipher.ProcessBytes always writes to position 0 of the caller's buffer. On the no-IV path, localBuffer.CopyTo(buffer, offset) copies the entire local array rather than just readBytes. That can overwrite caller data outside the requested window, and it can probably throw when offset is nonzero. Any consumer that passes an offset, such as a StreamReader refilling a partly used buffer, gets its data in the wrong place.

I will fill the local buffer from index zero. That is enough because it is as large as the caller's buffer and count fits. I will also keep the header skip in a separate local, start, so offset stays the caller's value. Decryption then reads from localBuffer at start and writes at the caller's offset. The undecryptable case copies only readBytes bytes from index zero to buffer at offset. The existing guard against buffer.Length plus the header size is unchanged except for the renamed variable. Tests should cover a nonzero offset on the first and on later reads, with and without an IV header. They should check that bytes outside offset to offset+readBytes are left untouched.